Disposing the same device monitor twice, which easily happens with a using block plus an explicit Dispose, lowers the shared instance count twice. The shared monitor implementations can then be released while another monitor is still alive, and that monitor stops working. A repeated Dispose should do nothing. Separately, the media-connect-status query should not overwrite the outcome of the call it runs inside.

The Dispose path takes LockObject and unconditionally decrements the static _instanceCount. The shared _deviceMonitorImplementation and _adapterMonitorImplementation are released when the last instance is disposed. So a second Dispose on the same object counts as another instance going away, and a sibling monitor loses its backing implementation. I want a per-instance _disposed flag, checked and set inside the same lock, so the early return and the decrement cannot race. Guarding on the count alone, for example never dropping below zero, would not help, because the count is still positive when the sibling is alive. A test should create two monitors, start both on the keyboard class, dispose the first twice, then start the second again and assert IsActive before stopping it. The same test can also check that StopAll ends the worker even when a class was started twice.

In the adapter status code, the DeviceIoControl call for OID_GEN_MEDIA_CONNECT_STATUS assigns to `result`, which probably holds the outcome of the earlier query. I give the media query its own `mediaResult` so it no longer overwrites that value. What later reads `result` still needs a look.